The preferences window's code-behind is hard to follow because its names do not match what they hold. A variable called generalPrefs holds the appearance preferences, historyPrefs holds the general preferences, and notificationPrefs holds the sound preferences. The panel's scroll viewer and the warning timer's handler parameters also have unclear names. The names should reflect their contents, with no change in behaviour.

In OnInitialized, the local variables are misleading. generalPrefs is bound to Preferences.AppearancePrefs.Instance, historyPrefs to Preferences.GeneralPrefs.Instance, and notificationPrefs to SoundPrefs.Instance. Anyone reading the later wiring could attach a control to the wrong preference set. I am renaming each variable after its type: appearancePrefs, generalPrefs and soundPrefs. The name generalPrefs now points at a different object, so I have to check every use of the old names in the rest of the method. Any code that still says generalPrefs but meant the appearance settings would compile and quietly read the wrong preferences. The connection, ignore-list and diagnostics variables already match their types and keep their names.

The re-sign-in warning bubble anchors to the sender when it is a ContentControl, and otherwise falls back to a control called scrollViewer1. I am renaming that fallback to panelScrollViewer. It is probably declared with x:Name in the window's markup, so that declaration has to change as well, or the build breaks. The Tick lambda parameters s2 and e2 become timer and tickArgs. They are unused, and the handler still only calls KillWarnTimer.

No behaviour should change. A check should confirm that each preference control still reads and writes the same setting, and that the warning still anchors to the right control and closes after its four-second interval.